On the character-select carousel, a swipe made during the intro or while the carousel is still turning gets acted on. The heroes can then stop between their three resting places instead of on one of them. Swipes should be ignored until the carousel is settled, the same way clicks already are, so that every hero always ends on a proper place.

In DragoonRegister, both gesture axes are subscribed to OnDragSelect. That handler steps selectedChar to the next or previous index, wrapping within 0 to 2, with no check on whether the carousel is ready. Clicks apparently wait for the intro and for each turn to finish. Swipes don't, so a swipe in the middle of a move starts a new turn from a position that isn't at rest. I'm guarding OnDragSelect on characters[selectedChar].activated, which is probably the same readiness flag that clicks depend on. Reusing that flag keeps swipes and clicks under a single rule. The alternatives would be queueing swipes or keeping a separate busy flag, and both would risk drifting out of step with the click path. I'm also moving the subscription out of Start and into a method that is called right after SelectCharacter. The comment there needs to be corrected to say OnEnable, and I still need to confirm that OnDisable unsubscribes to match.

The StartTests test should show the fault directly. After tapping Guest, it swipes 0.5 s in, during the intro, and then waits 1 s. It records the localPosition of each hero as the resting places. Then it swipes, waits only 0.2 s, and swipes again while the carousel is still turning. After that it checks that the expected label appears and that every hero sits within a small tolerance of one of the recorded places.